The NVIDIA legacy display backend does not build against the reworked display library. It still imports the old Solvimex.Display.Type namespace, which the other backends no longer use. Its overrides of CallSetCurrentDisplay and CallGetEDID have the wrong access level for the base class. It also frees its loaded NVIDIA control-panel library through a Module1 helper that the sibling backends have stopped using. The legacy NVIDIA path should compile and behave like the AMD, NVIDIA and legacy devices.

Right now DisplayDeviceNVIDIALegacy imports Solvimex.Display.Type. It overrides CallSetCurrentDisplay and CallGetEDID as protected. In two teardown spots it calls Module1.FreeLibrary(hNvCplLib) and then sets hNvCplLib to null. The sibling devices (AMD, NVIDIA, Legacy, and the new Intel one) now import Solvimex.Display.DataType instead. They declare these two overrides as protected internal and free their handles through NativeMethods.FreeLibrary. That means the base DisplayDevice probably now declares those members as protected internal, and a plain protected override would fail to compile because the accessibility differs.

The fix follows the other backends. I switch the using to DataType, widen both overrides to protected internal, and replace the Module1 calls with NativeMethods.FreeLibrary. hNvCplLib is compared against null, so it is a nullable or boxed handle rather than a raw IntPtr. The AMD and Legacy devices handle their handles the same way, with (IntPtr)hADLApi and (IntPtr)hGDIApi, so I cast it with (IntPtr)hNvCplLib. I keep the null checks and the resets to null, and I keep referencLibCnt = 0 in the second teardown. Converting the field to IntPtr the way DisplayDeviceNVIDIA does would touch more of this class than this adjustment needs.

Other parts of the class may still use Type-namespace names or Module1 helpers, and those need a look. The class is partial, so its other halves must agree too. A test should confirm that an unsupported device still returns NotSupport from both overrides. It should also confirm that disposing twice frees the library only once and leaves the handle null.